This file no longer builds against the current network and segment proxy APIs. Two call sites, the save-config request and the checkpoint segment list, use forms those APIs do not accept. They need updating so the hotfix assembly compiles and keeps its present runtime behaviour.

The save-config path calls _networkMessageProxy.SendGameMessage with an explicit BBJsonObject type argument. The proxy method is not generic, though: it takes an Action<BBJsonObject> callback directly. So the type argument is invalid, and dropping it lets the call bind to the real overload. The existing comment about not clearing _sendKeyValues until SaveConfigSuccess still holds. The body object and the callback do not change.

The loop from min to max calls _segmentProxy.GetCheckpointSegment(i) with only the index. That probably no longer matches the proxy's signature. I'll pass the two flags explicitly as true and false. I need to check the proxy to confirm these values reproduce what the one-argument call did, so the segment list built here stays the same. Sibling files need the same kind of fixes: GetAllFinalFightSegment(true), an array for GetSpriteTrainSegmentName, and AppCore.TempData. A useful check is that the project compiles and this range yields the same segment names as before.